The Journals box on the Annual Journal report form falls out of step with the actual journal selection. If I move a journal back to Available, it reads "Some Selected". After I press Clear, or after the form falls back to fresh parameters (for example when a requested process task does not exist), the box still shows the old text even though the list is reset. It should always describe the current selection: "All Selected" after a reset, and "Some Selected" when a saved task that excluded a journal is reopened. A stale box misleads users about what the report will include.

The Journals box text is derived from the selected journal list, and today it is recomputed when the user picks or removes journals on the Journals tab. Two reset paths never recompute it. The first is the routine that calls clearFilters and then UpdateSegValsNames. The second is the try block that calls clearNatAccValues, then GetNewParameters, then notifies ReportParmsView with Initialize. Both replace the underlying parameters, including JournalCodeList. Neither refreshes the summary text, so txtJournals keeps whatever it showed before. The try block's comment on the order of steps also needs updating to mention the new step.

The cause is that the summary is a derived value with no binding to the parameter row, so each place that rewrites the parameters must refresh it. I'm calling the existing UpdateSelectedJournal in both places, right after UpdateSegValsNames in the first and right after GetNewParameters in the second. Putting it before the Initialize notification means bound controls reload against a consistent state. The other option is to hook a column-changed event on JournalCodeList. That would spread the logic across another mechanism, and it might fire in the middle of the clear, so I'm keeping it explicit, the same way UpdateSegValsNames is already handled.

The edge case I care about is a process task that cannot be found. The form shows "Process task 99 does not exist." and stays open. It probably falls back to new parameters through the second path, and at that point the box must read "All Selected" rather than whatever the previous run left behind. Reopening a real saved task where a journal was removed must still show "Some Selected", so the recompute has to read the restored list, not a default.

For tests, I'm moving the tab-switch-and-remove steps out of FieldTests into a shared RemoveFirstJournal helper on FormTest so ActionTests can use it. The process test removes a journal before saving, checks "Some Selected" after reopening, then opens task 99 and checks the message, that the form is still visible, and "All Selected". The clear test removes a journal and checks "All Selected" after Clear. While I'm in the print test, I'm also setting cboStyle and checking that it comes back as "Summary by Journal".